The doc comments on the private helpers in AccessLevelGroupStore point to bare numeric labels such as "AccessLevelGroupStore.7" and "AccessLevelGroupStore.8". Readers cannot tell what these refer to. The references should use descriptive names that say what each group source is.

OperatorExplicitGroups returns the groups admitted by the operator profile's own routes, and TenantExplicitGroups returns the groups admitted by the routes of that profile's tenants. Each summary ends with a parenthetical reference that carries only a number. The numbers give no clue what the item is, and they probably break if the list of sources they index is reordered. I want names that state the meaning: OperatorRouteGroups for the operator's own routes and TenantRouteGroups for the tenants' routes. The numbers are probably part of a wider scheme, likely other numbered entries in this class or a matching list elsewhere, so I need to find every related spot and rename it the same way. That keeps the comments in step with whatever they point to.

This is a change to comments only. The method bodies and signatures stay the same, so nothing new needs a test. Existing tests should pass unchanged.